The XamlClosure_1 builder methods in BarsMvvmResources give their IServiceProvider parameter inconsistent, cryptic names: `f` in some, `param` in others. This makes the partial class harder to read and search. Every Build_N method should use one descriptive parameter name.

Across the partial files of BarsMvvmResources, each static Build_N method in XamlClosure_1 takes an IServiceProvider. Most call it `f`. A few, such as Build_91, Build_97 and Build_98, call it `param`. Build_39 uses it for the Ribbon theme's BasedOn lookup through StaticResourceExtension.ProvideValue. Others pass it into CreateContext, ThemeResourceExtension, or nested calls inside FuncDataTemplate lambdas, as Build_42 does with Build_43. A pure rename to `serviceProvider` is the least disruptive fix. It changes no signatures that callers or the Func<IServiceProvider, object> delegates depend on, and no behavior.

I must update every use in each body, including captures inside lambdas, so nothing still refers to `f` or `param`. Methods that ignore the parameter, like Build_18 and Build_73, get the new name too, for consistency. I also need to check the files not yet touched for leftover `f` or `param` names. There is nothing behavioral to test; a clean build and the existing theme tests should pass unchanged.